The shared level-0 fixture in the scene tests does not yet place the blue laser at (8, 2) whose beam reaches the red star. The mirror test adds it by hand by reloading the editor scene. I want the fixture to build this full level so that every test that uses it starts from the same board.

Right now DesignLevel0 loads scene 2 and moves a red laser to (5, 2), a red star to (8, 6) and a '\' mirror into the backpack, then loads scene 1. TheBeamByAMirrorCompletesTheLevelUntilTheMirrorLeaves also needs a blue laser at (8, 2). It gets one by holding on to Player.Instance.Data, reloading scene 2, moving spawner slot 0,1 to (8, 2) and loading scene 1 again. That repeated reload makes the test harder to read, and any other test that wants the complete level would have to repeat it. Since the blue laser is part of what level 0 is, I'll move that placement into DesignLevel0 next to the other spawner moves and update its summary to mention the blue laser whose beam reaches the star.

The test then only calls DesignLevel0 and checks that CompletedLevels is empty before the mirror goes onto the board. That check still matters: the blue beam reaching the star must not complete the level by itself, or the later mirror assertions would prove nothing. Other tests that call DesignLevel0 now also get the blue laser, so they probably need a look to confirm that its beam doesn't change what they expect.